When an article's size comes from its data item ("LxWxH" in millimetres), the parsing follows the machine's culture. On systems that use a comma as the decimal separator, such as German, a value like "50.5" gives a wrong dimension. The size string should parse the same way everywhere, with a dot as the decimal separator.

The data corrector fills Length, Width and Height for an article when all of them and Diameter are zero, it has exactly one data item, and FirstDataItemWithLeoSizeInMillimeter is set. It splits that string on 'x' and passes each part to Convert.ToDouble, then divides by 1_000. That overload reads with the current culture. Under de-DE, "50.5" is not read as fifty and a half, probably because the dot is taken as a group separator, so the height comes out wrong. Whole numbers like "600x300x50" hide the problem, and the old test used only those. The format of the data item does not depend on where the software runs, so the parse should not either. I pass CultureInfo.InvariantCulture to each Convert.ToDouble call. I also update the comment to say that decimals use a dot.

The test should run the corrector with CurrentCulture set to de-DE and restore the old culture in a finally block. It should use "600x300x50.5" and expect 0.6, 0.3 and 0.0505. The other article already has Length 1.2, so its size stays 1.2, 0, 0.